The firewall dialog never shows the controller's actual firewall settings. Nothing ever reads them from the controller, so the page either gets an empty placeholder or shows the conversion-error box. Opening the firewall dialog should show the controller's real settings. When the controller can't be read, it should show the existing conversion error.

The HTTPS client in Common.Communications already wraps GET api/status, POST api/request and POST api/logout through Send. Send returns null on failure and logs it. Nothing asks for the firewall, so FirewallSettingsRes is an empty class, and the dialog only sees whatever DataBetweenWinformServicesManager.Instance.FirewallSettings happens to hold. Tests set that field by hand. I'll add a GET api/firewall call beside GetStatus. It returns null when Send fails and otherwise deserializes the body into FirewallSettingsRes. That class needs a JsonExtensionData dictionary so every member the controller sends passes through unchanged, rather than me modelling fields I can't name.

The OpenDialog action becomes async and fills FirewallSettings just before opening FireWallDialog. A failed read then leaves null, and null already leads to the conversion-error box. The header comment lists the requests, so it needs the new one. Tests should run against the fake device and check the page receives FirewallData with the device's answer. With the device gone, reopening should show the error box and post no new FirewallData. The tool ini probably has to be loaded in tests too.